The Up button on a text fragment sometimes moves the wrong fragment, or logs a misleading index, when the fragment list changes between the click and the delayed move. The move should use the fragment's position in the paragraph at the moment the move actually runs, not the position captured at click time. That way reordering always acts on the fragment that was clicked.

UpButton_Click resolves the Paragraph from DataContext, then immediately computes the fragment's index with TextFragments.IndexOf and logs it. Only after that does it queue the real work through BeginInvoke at Background priority, so click routing can finish before the collection is reordered. The callback sets isMoving and calls MoveTextElement(index, index - 1) with that captured index. Anything that changes the list between the click and the callback makes the captured index stale: another queued move, a removal, an insertion. A stale index moves whichever fragment now sits at that slot. I'll move the IndexOf call and its log line into the callback, just before the MoveTextElement log. The paragraph lookup and its null check stay synchronous, because DataContext belongs to the control at click time.

Looking up the fragment's position when the move runs instead of at click time is the reason for the change. If the fragment has been removed by then, IndexOf returns -1 and the move becomes (-1, -2). Index 0 still asks for a move to -1. There is still no range check, and the existing catch logs any resulting exception. A test should click Up, alter the list before the dispatcher runs, and check that the clicked fragment is the one that moves.